The receive-side parser in the REPAM monitor uses names that mislead. The lock that guards the framer state is called `balanceLock`, though it has nothing to do with balancing; it serialises access to the receive state machine. In every JSON command handler (TRIG, TCON, DUALRF, IONAME, HUMIDMON, AIMUL, IPCONFIG) the decoded array is named `sa`, which reads like "string array" even where it holds doubles or ints. Please rename these so the code says what they are. Behaviour must not change, and the comments must stay accurate.

The receive path keeps `rxState` and a UTF-8 decoder that persist between calls, because a frame can arrive split across chunks. Each chunk is processed inside `lock (balanceLock)`, and the summary comment on `rxState` says only the receive path changes it under that lock. Nothing about the lock relates to a balance. It is the receive lock. Once a frame completes, the command text goes to JObject.Parse, and each handler pulls its key's value into a local array named `sa`. That is `double[]` for TRIG, DUALRF, HUMIDMON and AIMUL, `int[]` for TCON, and `string[]` for IONAME and IPCONFIG.

The problem is readability, not behaviour. Someone reading `balanceLock` will hunt for a balance that doesn't exist. The handler sharing the same framing pattern in the PAMonitor namespace has the same lock name and a comment that says events are raised "while balanceLock is held". Leaving either one alone keeps the confusion. `sa` is terse, and for the numeric handlers it is actively wrong if read as "string array". Since every handler uses the array as the positional fields of one command, `parameters` describes it in all seven cases.

I am choosing `rxLock` because it sits beside `rxState` and `rxDecoder` and makes the grouping obvious. A longer name such as `parserStateLock` would also be accurate. I'll keep the `rx` prefix for consistency. I am not restructuring the handlers, for example into a shared helper that maps an array onto a params object. The field layouts differ per command: HUMIDMON unpacks a bit mask, IPCONFIG parses a DHCP string and a port, and IONAME spreads the array over five name arrays. A helper would change exception paths and logging that the comments document, such as short arrays throwing and being logged while wrong lengths in IONAME, HUMIDMON and AIMUL are silently ignored. I want a pure rename.

Edge cases are about not disturbing semantics. Each rename is local to its own try block, so having `parameters` in every case branch is fine, as `sa` was. The existing case scoping is unchanged, so there is no new collision risk. Indices, casts (`(int)`, `(uint)`), length checks such as 26, 11, 6 and 5, and `int.Parse` on the port all stay exactly as they are. The lock object is still a private readonly instance field, so its identity and scope don't change. Only its name does.

Other places need the same treatment. The `rxState` doc comment must name the new lock. The PAMonitor handler's lock field, its `lock` statement and the comment about events raised while the lock is held should all be renamed together. Alongside this, the calibration form's max-forward-power handlers use a local `pMin` that actually holds the max point, with a comment apologising for it. Renaming that to `pMax` and dropping the comment belongs to the same cleanup. Before finishing I should still search the project for any remaining `balanceLock` references, for example in reflection or other partials.

Since behaviour should be identical, tests should pin the parser output rather than the names. Feed each command key a well-formed frame and assert every field of the raised event params. Check the HUMIDMON mask case where 5 enables T1 and T3 only. Check that DHCP is true for "true". Check that a short TRIG or TCON array raises no event, and that wrong-length IONAME, HUMIDMON, AIMUL and IPCONFIG arrays are ignored. A frame split across two chunks should still parse, which confirms the shared receive state still persists between chunks.